Nothing tests what happens when the player dies mid-run. Tests are wanted for dying on a tutorial floor, for the rice-ball continue (eat one and come back), and for the no-rice-ball continue that offers the shop. These tests need the existing slime-crossing line reachable from another test class.

The fight tests keep a few private static paths over the tutorial's first floor. One is LineOverBothSlimes, which runs from the start door over the slimes at 1/1 and 3/3 and ends at 1/4, short of the goal. The new continue tests live in another class. They need a reliable way to get killed: set HP to 1 and charge over both slimes. DungeonFightTests.Charge and RunUntil are already called from there, so the only thing blocking them is that this array is private.

I could copy the coordinates into the other class. But then there would be two definitions of the same path over the floor, and they could drift apart if the tutorial layout changes. Making the array internal keeps a single source and touches nothing else, so the fight tests here behave as before. The new tests should pin the full sequence. The charge has to reach GameContinueCheckResurrectionState, the rice-ball count has to drop by one, the spend has to be tracked, the player must not be dead afterwards, and without a rice ball the shop path must end unpaid.